Mission scenes are built with only the common part: the bases, both players, cameras, HUD and ground. Nothing per mission type is added, so no mission type can be won by its own objective. There are no triggers, collect zones, escort, obelisk, capture point, campaign lines, tutorial or allied Union, and perks on pool maps have nothing to act on.

Each mission type should be fully playable end to end, from the hub and from the campaign. A few loose ends around the scene also need fixing:
- the main camera carries no camera tag;
- the health monitor slots cannot be clicked;
- the player's base and the AI's small spawns need tuning for real fights.

Today the mission scene builder ends by calling MissionTypeObjects with the build index cast to MapTypes. That method is a switch with only an empty default, so every mission scene from index 2 to 13 is the same shell. The doc comment even says a later piece of work fills it. That work is now, because a mission can't start or end on its objective until its triggers and special objects exist.

I won't grow that switch inside this file. I'll move all per-type content into its own static builder and call it as MissionTypes.Build with the map, the GameObjectList, the canvas transform, the human and the AI. Each of those arguments is needed:
- the registry list, for the extra prefabs such as the obelisk spawn and the supply truck;
- the canvas, for the intro's tutorial UI;
- the human, whose Units child is where the escort goes;
- the AI, whose ProductionBase stations give the capture target and the scout trigger's target.

The stub method then goes away, and the class summary should say the per-type part is built by that class.

Order matters. The call has to stay last, after the stations and the headquarters exist, because the builder takes stations[0] as the relay to hold. StationPositions is filled in before, so the array isn't empty. I also want the perk-driven objects present in every scene and each one removing itself in Awake when nothing asks for it. That way a pool map of any type can carry any perk, and I avoid branching on perks at build time.

Playing these missions for real exposes the other gaps:
- **Main camera tag.** The main camera has no "MainCamera" tag, so anything that looks the camera up through Camera.main probably gets null. I'll tag it where it's created.
- **Health monitor.** It is a plain UI object, so clicking it does nothing. I'll build it as a Button with a no-op action, add HealthMonitorSlot to that object, and wire the button's onClick to the slot's Clicked.
- **Health bar.** It is created with no parent and then reparented to Prefabs.Holder. I'll pass the holder to Ui directly. That should be the same result with one step less.

Two tuning changes and one layout change:
- **Player's base.** The MobileBase is too fragile for full missions. I'll raise it from 2000/600/20 to 4000/1500/30 and leave speed and buff range as they are.
- **AI small spawns.** I'll set smallSpawnTimerUp to 20 and smallSpawnTimerDown to 30 explicitly, so wave timing no longer rests on whatever default the field has.
- **Weapon slot 0.** Its special local offset goes, so all three slots sit alike at the base's origin. I still need to check that nothing depends on that offset.

Tests should pin down that each mission type is won by its own objective. That means reaching the maps from the hub and from campaign progress, checking the intro's tutorial, the Union's arrival, and a pool map carrying a perk. Scenes get loaded repeatedly within one process, so each test should reset the statics that outlive scenes first: pause, target choosing, the weapon counters and the AI detection collections.

On the existing tests, the ability cooldown check should run a little past the cooldown itself, to avoid an off-by-a-frame failure. New tests should also cover:
- the AI's wave warning showing up within a bounded wait;
- dead units going back to their pools and out of the detection lists;
- a station's death raising tension;
- a dead station leaving a decree to pick up and a beacon for a relay.